The serialized struct writes ClassOfDevice and ClockOffset most-significant byte first. The Bluetooth controller expects these multi-byte fields least-significant byte first, so the packet it receives carries a wrong class of device and clock offset. Both fields should be written in little-endian order.

The method that fills the byte array writes ClassOfDevice as three bytes into data[9] through data[11], starting with bits 16–23 and ending with bits 0–7. It writes ClockOffset into data[12] and data[13], high byte first. HCI parameters are little-endian, so on the wire both values come out byte-reversed. The single-byte fields at data[6] to data[8] are not affected. The fix is to swap the shift amounts so each field starts with its low byte. I keep the explicit shift-and-mask style rather than something like BitConverter, because that follows host endianness and would not match the existing code.

Data[10] keeps its middle byte at shift 8. The earlier bytes of the array, probably the address, still need a look to confirm they are also little-endian. A test should serialize a known ClassOfDevice such as 0x123456 and a ClockOffset such as 0xABCD. It should check that bytes 9–11 come out as 0x56, 0x34, 0x12 and that bytes 12–13 come out as 0xCD, 0xAB. If any parser reads these fields back, it needs the same byte order.